Generating initials from a person's name fails or gives wrong output when the name has repeated, leading or trailing spaces, or yields no letters at all. Such names should still produce up to two uppercase initials, or an empty result, without an error.

The initials helper splits the name on single spaces, takes the first letter of each piece, uppercases the result and returns either the single letter or the first two characters. Extra spaces produce empty pieces. Depending on how the first letter is read, an empty piece probably either throws or adds nothing. If the name is nothing but spaces and slips past the early return, firstLetters ends up empty. The length check only accepts exactly 1, so an empty string falls through to the range [..2], which throws.

I will drop empty entries during the split rather than filtering inside the ForEach. I will also relax the check to "length at most 1" so an empty string is returned as is. A null firstLetters still makes the comparison false, and the null-conditional range then falls back to "".

Tests should cover double inner spaces, leading and trailing spaces, an all-space name, and a single word.